The parameterless wrappers in PVPPotBtn (Awake, Update, OnMouseUpAsButton and the constructor) are hard to read. Each one declares a pointer variable that is never set to anything but null, casts it to void** just to pass "no arguments" to the native invoke, and catches the native exception in a variable called __0. A reader has to trace this boilerplate to see that these calls take no arguments and where the exception ends up. The wrappers should plainly pass no argument array and give the exception out-value a meaningful name. Behaviour must stay the same. The same cleanup is happening across the other generated wrapper classes, and this class should match them.

Right now each of the four parameterless members in PVPPotBtn does the same thing. It calls Il2CppObjectBaseToPtrNotNull(this) to fail early if there is no native object, and declares a System.IntPtr* param_2 (param_1 in the constructor) set to null. It then calls IL2CPP.il2cpp_runtime_invoke with that pointer cast to void**, gets the exception through an out variable named __0, and passes __0 to Il2CppException.RaiseExceptionIfNecessary. OnMouseUpAsButton first resolves the method through il2cpp_object_get_virtual_method so that a native override is dispatched. The others use their NativeMethodInfoPtr field directly.

Nothing here is broken. The problem is noise. The null pointer variable exists only to carry a null through a cast, and the name __0 says nothing about its purpose. It also looks like the result-slot names used elsewhere, which makes it easy to confuse with the return value. Wrappers that take arguments stackalloc and fill an args array, so a reader scanning a parameterless one expects something to be filled in and finds nothing.

The plan is to pass null straight into the argument slot and drop the throwaway pointer and its cast. The out variable becomes exc. That matches the name now used in the other wrapper files being cleaned up at the same time, such as PlayerShootingWindow and the Tower classes, where earlier names like butt or value are also being replaced with exc. One alternative would be to keep the pointer variable and only rename it to args, so that every wrapper has the same shape. I'd rather not: for a zero-argument call, a literal null says outright that there are no parameters, and an args name should belong to the wrappers that actually build an array. I'm leaving __2, the unused result in Awake, Update and OnMouseUpAsButton, as it is. The change is about the argument and exception plumbing, and renaming an unused local adds churn without making anything clearer.

Behaviour should not change at all. Passing a typed null pointer cast to void** and passing a literal null give il2cpp_runtime_invoke the same value. The methods are still unsafe, so the pointer parameter compiles without trouble. I need to make sure RaiseExceptionIfNecessary still runs right after every invoke, including in the constructor, where the call is chained after this(il2cpp_object_new(...)). The virtual-method lookup in OnMouseUpAsButton stays exactly as it is, so dispatch to native overrides is unaffected. The CachedScanResults attribute on the constructor stays untouched too.

Other places need the same treatment. Any remaining wrapper in this file with the param_N = null pattern or a __0 exception variable should be converted the same way, and the sibling wrapper files in this batch should end up consistent with it. Some of those files have comments that mention the exception variable by name, and those comments have to be updated alongside the rename so they don't point at a name that no longer exists.

A test would construct a PVPPotBtn-like wrapper against a runtime where the native Awake or OnMouseUpAsButton throws, and check that a managed Il2CppException still comes out. It would also check that a normal call still succeeds with no arguments passed, and that a subclass override of OnMouseUpAsButton is still reached through the virtual lookup. At a minimum, the project has to compile with the unsafe null argument, and the existing behaviour tests for these wrappers should still pass.